The 945 ship notice path in the Dynamics GP plugin needs two things it lacks. It should send pack tracking numbers to eConnect with the sales order. It should reject a shipment when a tracking number already exists in GP. It should also reject one when lot or serial quantities don't add up to an item's shipped quantity, giving a clear per-item message.

Today the plugin's constants cover taSopSerial and taSopSerial_Items for serials, plus error texts such as MESSAGE_OVERSHIP_ERROR and MESSAGE_SHIPTYPE_ERROR. Nothing names an eConnect tracking-number node, and there is no message for a duplicate tracking number or for lot/serial quantities that disagree with the shipped quantity. The ship notice flow lives in a new partial class. It validates per ship type and builds the clearing and allocation documents. It needs these names, and they belong beside the existing eConnect and message constants in this file rather than as literals in the new code.

I'm adding taSopTrackingNum_Items and taSopTrackingNum next to the serial node names. I'm also adding two formatted messages, one taking the tracking number and one taking the item number. Because the order fails as a whole and leaves no shipment behind, these messages should surface as that order's status. Tests should pin down that tracking numbers appear in the eConnect documents. They should show that a duplicate tracking number, or a lot quantity sum that differs from ShippedQuantity, produces the matching message text. They should also show that no pack or shipment rows remain afterwards.